Several explanatory comments in the game clear manager refer to names that are unclear and match nothing in the code around them, such as "gqt", "gmg", "grq" and "grv", plus a few non-Latin tokens. Someone reading the clear-condition checks, the special gauge early return, the class 5 PlayerEri cast, the ClearTarget kill counting and the special-stage boss handling cannot connect these notes to any real field or mode. The comments should name the actual members and modes they describe, so they can be checked against the code and trusted. Runtime behaviour must stay exactly as it is.

Today the logic is sound, but the comments describing it point at unclear tokens. The two-condition branch computes IsClear from conditions[0].IsComplete and conditions[1].IsComplete, yet its comment says both conditions need "gqt" set. The ClearTarget comment talks about a "gka" value and a target "ࠊ", while the code compares killMonter.m_nExceptionKillID with entity.GetNPCData().ID. The special-stage boss comment says a "grv" flag is set on a stage object, but the code sets GameStageManager.Instance.Get_WaveManager.IsStop to true. The class 5 note uses "ࡽ.Class" where the code reads playerActor.Charactor.Class. None of these names can be looked up.

The fix is to rewrite only the comments so they use the identifiers in the code right next to them: IsComplete, Charactor.Class, the NPC data ID and m_nExceptionKillID, IsStop on the wave manager. "grq mode" becomes special-stage mode, because that branch runs when GetSpecialStageManager is non-null. This applies in OnSpecialWaveEnd too, where the note says WaitEnd forces success anyway. I could rename code instead, but the comments are what is wrong and the code is already clear, so I touch no statements. The meaning of each note stays the same. For example, the ClearTarget note still says only matching kills count.

One note needs extra care. The UIGameRoot early-return comment lists what gets skipped, and I am replacing "gmg" and "ࢩ" with imortal and SpecialEnding. imortal appears where the class 5 branch sets playerActor.imortal. I still need to confirm in the rest of the method that SpecialEnding is a real member that comes after the return, so the list is accurate. The same goes for the claim that WaitEnd forces success in special-stage mode, which I should check against WaitEnd itself.

Because only comment text changes, nothing about behaviour should need a new test. The useful check is that the build is unchanged and existing clear-condition tests still pass. Any review should focus on whether each rewritten note matches the statement it sits on.